The boxed-viewport touch test relies on the full app start-up routine and on the graphics context the game core keeps internally. That makes the test depend on global app state and on an internal field just to set the screen size. I want the test to stand on its own, with its own graphics context, while still checking that touches map to the same virtual pixel when the viewport is pillarboxed or letterboxed.

Right now TouchLandsOnTheSameVirtualPixelWhenTheViewportIsBoxed calls AppMain.Initialize() first. That probably exists only to get gameCore.graphics set up. The test then changes gameCore.graphics.Screen.Rectangle and passes that same field back into gameCore.Initialize. So the test relies on whatever the app start-up does, and it also reaches into the core's own graphics field, which ties it to how the core stores its context. Since gameCore.Initialize already takes a graphics context as an argument, the simpler route is to build one in the test and pass it in. I will construct a local GraphicsContext, set its Screen.Rectangle, and hand it to Initialize. That needs a using for Sce.PlayStation.Core.Graphics.

The assertions stay as they are. On a 1280x600 screen the viewport is pillarboxed 111 pixels from the left, and on a 960x600 screen it is letterboxed 28 pixels from the top. In both cases a pointer at (0,0) should give (480, 272), and 0.49 horizontally should give x 959 in the pillarboxed case. It still needs a look whether Initialize relies on anything else that AppMain.Initialize used to set up, and whether a plain GraphicsContext is fine to create here.